The comment tests in this gallery test class set up their data through a private helper called AddComment. It sits beside NewMedia, which does the same kind of setup for media. The two names don't match. AddComment also reads like a test of the add-comment action, when it is only setup for other tests. The helper should be named the way the media setup helper is, so that setup code stands apart from the behaviour under test. Its behaviour and every test's assertions must stay the same.

Today the static helper AddComment takes an HttpClient, a media id and some text. It posts to Box with the "#ac" action, passing "p" as the media id, "nc" as the text and "hn" as "#media". It hands the response to CommentId to get the new comment's id. Several tests use it purely as arrangement: the one that lists comments on a media item, EditComment, DeleteComment, VoteOnComment, and the test that checks a registered user gets "[]" back when trying to delete or edit. In each of them the comment is a precondition, not the subject.

The problem is naming, not behaviour. The media setup helper is NewMedia, so a reader sees NewMedia(admin) and AddComment(admin, …) side by side and has to work out that both are fixtures. "Add" also echoes the "#ac" endpoint, so the name suggests the call is the thing being asserted on. I'm renaming it to NewComment, which follows the NewMedia pattern and marks it as a factory for test data. I could go the other way and rename NewMedia to match, but NewMedia is probably used by more tests than the comment helper. Renaming the less-used one touches less and keeps the established convention.

The body stays exactly as it is: same post arguments, same CommentId parsing, same return value. Every call site in this class has to switch to the new name, or the project won't compile. That covers the comment-listing test, EditComment, DeleteComment, VoteOnComment and the registered-user test. The helper is declared static without an access modifier, so it is private to the class. No other test file should depend on it, though a quick search for the old name across the test project is cheap and worth doing. I am not changing any test's arguments or expected strings. Work elsewhere in the module, such as how errors are written to the response, is separate from this rename and doesn't affect these helpers.

No new test is needed, because behaviour is unchanged. What pins the change down is that the project compiles with no reference to the old name left, and that the existing assertions still pass unmodified. Examples are the "{\"Error\":\"\"}" responses for delete and vote, the RawComment checks after editing, and the GoodVotes count of 1 after a vote.